The NoMagicMmsJson converter no longer builds against the current UML type model. It still refers to type and kind members that this AllUmlTypes enumeration does not have: an "undefined" fallback, a node-shape type for relation end shapes, a Classifier member, and a composite value taken from the wrong kinds enumeration. The converter should compile again and keep its behaviour. Unmappable elements should still fall back to Class, relation ends should still get their shapes with composite aggregation, and the Classifier name should still go to MMS. The special content value that the caller marks as handled should be kept as a tag, not dropped.

Today the conversion path calls UmlTypeExtensions.ApplyUmlType and checks the result against AllUmlTypes.Undefined to decide whether to fall back to Class. It creates source and target shapes for relations with AllUmlTypes.NodeShape. It marks association and connector ends with PropertyKinds.Composite. It passes AllUmlTypes.Classifier.ToStringFast() as the MMS name in several MyUml interface branches. None of these fit the AllUmlTypes the project now uses. Its sibling files are also moving to members such as Extension, Generalization, Property, Profile, Package and Model, away from the older Uml-prefixed ones, so this file has to follow the same shape.

For the fallback check I compare against AllUmlTypes.Unknown, which I take to be what ApplyUmlType now returns for a name it cannot map. I should confirm that in ApplyUmlType's default branch. The comment about not dropping the element and falling back to Class stays true as long as that is so. For the relation end shapes I use AllUmlTypes.None. There is no shape type in this enumeration, and the shapes are identified by their meta-info tags and GUIDs, not by a UML type. CreateShape probably needs a look to make sure a None type does not get filtered out or logged as an error somewhere. The composite value belongs to aggregation, so AggregationKinds.Composite is the right enumeration. Its invariant string needs to be the same text the property had before, or the end shapes will change on output.

For the Classifier name I have two options. I could add a Classifier member back to AllUmlTypes only to call ToStringFast on it, but that would widen a shared type model for one string. It would also risk ApplyUmlType mapping incoming names to a member nothing else handles. Passing the literal "Classifier" to AddUmlPropToMmsName keeps the MMS output the same and leaves the enumeration alone. I use the literal in all three branches, the one after the MapSingle/MapMulti calls and the two later Is checks, so none of them is left on the old call.

The special content value needs its own handling. The caller already counts it as handled, so nothing else writes it out, and its real mapping does not exist in the code. I add a small helper that reads the value through GetPropertyValue with the same string-table namespace and name the rest of the file uses. If the value is non-empty, it stores the value as a tag under the usual unmapped-value prefix, the way other unmapped values are kept. An empty or missing value adds nothing. Wiring the helper into the caller still needs a check.

This goes together with the other files. FromUmlConverter's type lists move to the new member names. The MMS type lookup reads PropertyMapping.IntermediateDataMagicTypeKey. ModelPropertyValidator gains a rule-based Convert. I make no assumptions about those beyond using the same AllUmlTypes members consistently.

Tests should pin down a few things. An element with an unmappable type still converts as Class and is logged. Relations with a source and target id still produce both end shapes with the same GUIDs and info tags. Association and connector ends carry the composite aggregation string. The Classifier branches emit the name "Classifier". A non-empty special content value shows up as a tag, and an empty one adds no tag.